Body grid options (hide the filter row, disable row delete, disable row modify) and summary view entries do not load reliably in the transaction designer. Configuration JSON spells the flags DonotShowFilterRow, DonotRequiredRowDelete and DonotRequiredRowModify, and keeps summary view entries under SummaryView. The designer reads and writes other spellings, so these settings are silently dropped. The designer should read and write exactly these key names so a saved configuration reloads unchanged.

The loader looks up each tab's JObject by key. For the three flags it checks jobj["DoNotShowFilterRow"], jobj["DoNotRequiredRowDelete"] and jobj["DoNotRequiredRowModify"]. For summary view entries it casts jobj["KeyValues"] to a JArray. Newtonsoft's indexer is case-sensitive, so a file that spells the keys "Donot…" returns null. The null checks then skip the setters on bfd[0] without any error. In the same way, a SummaryView array is never read, so no header button columns are built. I could add a fallback that tries both spellings, but the writer builds its keys from FConfigCols names. Renaming those enum members to DonotShowFilterRow, DonotRequiredRowDelete and DonotRequiredRowModify, and writing the list under SummaryView, keeps one spelling shared by the save path, the column definitions and this loader. That is better than keeping two spellings in step by hand.

Everything that references the old FConfigCols members has to move with them: the grid binding, the save dictionary and the FConfigDonot… column classes. I also need to search for any other literal "KeyValues" or "DoNot…" strings. The existing behaviour stays as it is: only the first BFD with a matching address gets the flags, and summary view is only read inside the matched-body branch. Files saved with the old keys will probably lose these settings on load, so I should check whether any such files exist. A test should load JSON that uses the new names and assert that the three setters and the summary view columns take effect. It should also save and reload a configuration to confirm the round trip.